Spawning from the generic object pool instantiates the prefab and then casts the result back to `T` with `as T`, even though the prefab should already be a `T`. The cast is redundant noise and could hide a type mismatch as a silent null. Clean this up without changing pool behaviour.

In both spawn paths, when the pool has no sleeping instance and when `mObject` is null, the code calls `Instantiate(listPrefabName[mName]) as T`. `listPrefabName` is probably keyed by name with values of type `T`, and `T` is constrained to `Object`. If so, the call already binds to Unity's generic `Instantiate<T>(T original)` and returns `T`, so the `as T` does nothing. Worse, if the types ever diverged, `as` would quietly give null and the failure would only show up later at `result.name = mName`. Dropping the cast lets the compiler pick the typed overload and would turn any mismatch into a compile error instead. I should still confirm that the value type of `listPrefabName` really is `T`.

Nothing else needs to change. The renaming to `mName`, which Despwan relies on to find the list, stays as it is. A test should spawn from an empty pool and check three things: the result is non-null, it is of type `T`, and it is named with the pool key. It should also despawn that object and spawn again to confirm the instance is reused.